Generated mixing-pile records come out slightly wrong. A pile entered as 2.1 m does not split into the expected depth steps, the summed ash and pulp totals drift from the true values, and the total time can be a second short. Generated records should match the entered figures exactly so that they can be trusted and checked.

GenerateRecord reads ConstructionStakeLong and AirMixDepth, which are floats, straight into doubles. A float such as 2.1f widens to roughly 2.0999999, so the loop over depth steps works against a length that is slightly too short. The last step then ends up a hair under 0.1 m, or the step count is off. If I pass the value through decimal first, I get the short decimal form the user typed, 2.1 and not its binary tail, before converting to double. Each detail's Ashquantity, Pulpvolume and Flow also go through Round. SumAshquantity and SumPulpvolume are then added up from those rounded parts, so the rounding error builds up across many details.

I'll store the detail values as plain floats and round only the totals, which already call Round. Depth keeps its Round. SumTime uses an int cast, which truncates, so a TotalSeconds of 359.9999 becomes 359. Math.Round fixes that. A test should generate a 2.1 m pile with a 0.5 m empty stir depth and two repeats. It should check the number of detail rows, the first RecordTime, that grout appears only below the empty stir depth, and that the totals match.